The contingent analysis currently merges every maximal clique that ties the first one in size. Because of that, the resulting vertex set can include members that are not all mutually adjacent. It should instead keep a single largest clique, so that the chosen set stays a true clique of the undirected adjacency matrix.

Today the loop over BronKerbosch.GetCliques(matrix) takes the first clique as vertices. It then unions in every following clique of the same count, and breaks at the first one of a different size. With {0,1,2} and {1,2,3} this yields {0,1,2,3}. Vertices 0 and 3 need not be adjacent, so the merged set is no longer a clique. It can also grow larger than any real clique, which defeats the point of picking the largest one.

I'll stop at the next clique once vertices is set, even when it is tied in size, so the first clique returned wins. That still depends on cliques arriving largest first, which probably needs a check in the BronKerbosch implementation. The first-of-ties choice also depends on its enumeration order. After this, every path after the first clique breaks, so the trailing Count > 1 check is redundant, but I'll leave it. The comment gets updated. A test should feed two overlapping equal-size cliques and assert that only the first is kept.